The test that checks a run of wild symbols pays on its own covers only some slot machines. Fifteen other machines, from EmperorOfChina to WildNightHunter, get no such check, so a broken wild-only payout on them would go unnoticed. All of them should be covered.

PaysARunOfWildsAlone is a theory that starts each named machine with StartSeeded(machine, WinSeed) and checks that wilds alone pay. Its InlineData list names a fixed set of machines, Simba through Kefa. EmperorOfChina, FruitsOfRa, GryphonTreasures, HeraldsOfLuck, JuiceFruits, LuckyCoin, LuckyLadysCharm, MagicKingdom, PharaohsGold, PharaohsGold2, PharaohsGold3, Ramses2, SilverFox, UnicornMagic and WildNightHunter are not on the list, so nothing catches a wrong wild-only payout on them. The fix is to add them to the same attribute list. I'm not writing a separate test or an enumerated MemberData source, because the list form is how this file already works and it keeps each machine visible by name.

Each new name has to match the machine name that StartSeeded resolves, so I need to check the exact spellings, including PharaohsGold2 and PharaohsGold3 being distinct machines. The test body also assumes WinSeed produces a wild run on every machine. That still needs a look for each new game, because a machine whose reels never give a wild run with that seed would fail, and the failure would come from the seed rather than the payout.